Testing a provider connection always posts a "Provider qualified" success entry to the activity feed, even when qualification did not complete. The feed should report success only when the provider actually qualified, so users are not misled about a failed or incomplete test.

After the test, the handler already branches on `receipt.Status == "QUALIFIED"` for the status text. For any other status it shows "Qualification did not complete." But the `si.PublishActivity` call with `ActivitySeverity.Success` and "Provider qualified" runs on every path that does not throw. So a non-qualified receipt gives a contradictory pair: the status text says it did not complete, while the activity feed says the provider passed protocol/runtime qualification.

The smallest fix is to guard that publish with the same status check the status text uses. I could also publish a warning entry for the non-qualified case, but nothing defines that message yet, so for now I only stop the false success. The exception path, with its error activity, and `RefreshIntelligenceAndConnections` stay as they are. A test should check that a non-QUALIFIED receipt publishes no success activity and that a QUALIFIED receipt publishes exactly one.